Two client files, the Forms one and the customer control panel one, each bring in the Process type through a file-level alias (using Process = System.Diagnostics.Process) instead of naming it directly. This is inconsistent with how the rest of the client refers to framework types. It also hides where Process comes from at the call sites that open web pages, mail links and temporary files. The wanted outcome is that these files carry no alias and each launch call states plainly which Process type it uses. Runtime behaviour must not change.

Right now the Forms file declares a using alias that maps Process to System.Diagnostics.Process. Every launch goes through that short name: the Nordabex page, the terms of service page, the privacy policy page, the mailto string built from smtp, the system requirements page, and the temporary file written with a changed extension. All but the system requirements call and the temporary file call sit inside try/catch blocks. The comment there notes that a failure in that one is not caught. I am not changing that behaviour; this is only a naming cleanup. The control panel control that opens mUrl uses the same alias.

I could add a plain using System.Diagnostics instead of the alias. That would pull the whole namespace into files that also import System.Windows and System.Windows.Forms, and it could bring back the kind of name clash the alias was probably added to avoid, for example with Debug or Trace. Fully qualifying each call is more verbose. It is still unambiguous, keeps the imports lean, and there are only a handful of call sites. So I will drop the alias line in both files and write System.Diagnostics.Process.Start at each call.

The risk is missing a bare Process reference. Without the alias, that would fail to compile or resolve to something else, so I will search both files for any remaining unqualified use, including in comments and other members. I also need to check that nothing in these classes or their namespaces defines its own member or type called Process that the shorter form might have been shadowing. No new behaviour needs tests. A build plus a quick manual check that the links still open is enough to confirm the compiled calls are unchanged.